In SettingForm, the private field that records whether the dialog was opened from the measurement screen is named `measMode`. That name suggests a measurement mode or state of the device, not where the dialog was launched from. The comment next to it (測定画面から開いたか) says the actual meaning, but the name at each use site does not. Anyone reading the constructor, the save path or the layout code can easily misread these branches. Rename the field so it reads as "opened from the measurement form", with no change in behaviour.

The form takes a boolean `meas` in its constructor and stores it in `measMode`. The field then drives several branches. In the constructor it decides whether to call FillChannels from the MeasconditionArchive selections and pre-check chkCh1 and chkCh2. After a device read it decides whether to refill the channel combos. On OK it decides whether to call MeasconditionArchive.conditionSet. In the layout code it decides whether to build the measurement GroupBox, and it picks the window Text, either Resources.MeasurementSetting or Resources.Communication. All of these really mean "the caller was the measurement screen". The name `measMode` hides this, and only the inline comment explains it.

I'm choosing `fromMeasForm` because it states the origin directly and matches the comment. I could instead invert the flag or replace it with an enum of callers. That would touch every caller's argument and the constructor signature for no functional gain. A plain rename of the private field keeps the constructor parameter `meas` and all call sites as they are. One edge case matters: the layout code runs inside InitializeComponent, and the constructor assigns the field before calling it. That order has to stay the same, or the measurement group box and the title would read the default false. The rename doesn't touch the order.

Every reference inside SettingForm must be updated: the declaration, the assignment, the three `if` checks, the layout condition and the title ternary. No other files are changing, but I should still check whether anything else refers to the old name. Since the field is private, probably nothing does. There is no behaviour to test beyond a build. A quick manual check is enough: open the dialog from the measurement screen and from elsewhere, and confirm the title, the measurement group and saving of the channel conditions are unchanged.